In the agents report section, the "Version" field reuses the same GUID as "Status". The two fields therefore can't be told apart by identifier. A "Plugins" field also has no localized caption. Each agent field needs a distinct identifier and a proper translated display name so reports list and label them correctly.

The agents localization class builds a list of ReportField entries. Each entry is a field name plus a GUID string. "Status" and "Version" currently carry the identical GUID {E73E278F-…}. Anything that looks fields up or de-duplicates them by that identifier probably confuses the two. That is most likely a copy-paste slip, and I see the same pattern in the Inventory and License sections. The fix is to give "Version" a freshly generated GUID rather than reusing one from a neighbour. That needs a look at whether any saved report layouts already refer to the old value for Version. Separately, the display-name switch has no case for "Plugins", so it presumably falls through to whatever the default returns, likely null. I add a case that returns Resources.Plugins, which needs a matching resource string in each language.

A test should assert that every GUID in ReportableFields is unique. It should also check that every listed field name resolves to a non-null display name. That check would also catch the Plugins gap, assuming Plugins is reportable.